The filter variable replacement hands the replacer wrong offsets once a filter holds three or more variables. Each replacement's offset is shifted only by the length change of the previous replacement. Callers need each offset to match its position in the rewritten output, so that later variables map correctly.

In ReplaceVariablesInFilter, Regex.Replace calls the lambda once per match, and m.Index is the position in the original filter. To turn that into a position in the result, I add baseOffset plus how much longer or shorter the text before the match has become. Today characterCountDifference is reassigned on every match rather than accumulated. The first variable is fine and the second is shifted correctly, but from the third on, only the last replacement's delta is applied. The comment even describes this overwrite.

The fix is to make the assignment accumulate and to update the comment. The null-result path already falls back to m.Groups[0].Value, which contributes a delta of zero, so that still works. I'm keeping the closure-captured counter rather than rebuilding the string by hand. Regex calls the evaluator in left-to-right order, so a running sum is exact. A test should use three or more variables whose replacements differ in length, including one null result, and check each reported offset against the final string.